GameSession exposes the same state under several names. The map is reachable as Map and Grid, the sound bank as Sounds and EffectHost, the art catalog as Textures and textures, the local caster as Player and player, and there are more pairs like these. Each alias is a pass-through property. Callers pick whichever name they like, so it is hard to tell what is actually shared state, and it is easy to assume two names mean two different things. The goal is for the session to expose each piece of state under one name, with every caller, including the shockwave effect, using that name and behaving exactly as before.

ShockwaveEffect reads session state in Begin, in its update loop, in Draw and in the lighting pass. It goes through the alias properties on GameSession. Map only forwards to Grid, Sounds to EffectHost, Textures to textures, and Player to player. No alias does anything besides return the underlying member, so the indirection adds no behaviour. It only adds names. That is the whole problem: the partial class has collected these aliases for panels, projectiles and the network layer, and the duplicates hide the fact that everything reads one object.

One option is to keep the aliases and mark them obsolete. That keeps the duplication and only adds warnings. I would rather delete the forwarding members and point each caller at the underlying member. Grid, EffectHost, textures and player already exist and already carry the values, so switching to them changes no result. In this file that means Begin's editing check uses session.Grid. The update loop reads session.player and uses Grid for the tile size. The shrine pickup plays Effect22 through EffectHost. Draw takes the pixel and icon textures from session.textures.

The behaviour has to stay exactly the same, including the edge cases. The null-conditional reads need to keep their form. session.Grid?.GetTileSize() ?? 300f must keep the 300 fallback in both the update path and Draw, because the comment there says the rings and the entry radius depend on those two staying consistent. session.textures?.GetPixel() must still return early when the pixel is null. Begin must still return when the map is null or not in editing. The break after Clear() in that loop is not touched.

Removing the aliases breaks every caller that still uses them, so the sweep has to cover the whole project. The Projectile code, the pause menu and ThornVolley need their Map, Spawner, Sounds and Textures uses switched to Grid, ActiveLevel, EffectHost and textures. The message-list aliases need the same treatment, and MessageTimers becomes MessageTimes. The parallel-list guarantee still holds because both lists are the same objects as before. Other aliases such as Wave, SpriteTheme, Rng, Network and screenWidth also need their callers found and updated. The compiler will list any I miss once the forwarding members are gone.

This is a pure rename, so the useful check is that the build succeeds with no alias left. Behaviour tests should confirm the following. Begin still does nothing when no map is loaded or editing is off. The shockwave rings and the entry radius use the map's tile size, or 300 when there is no map. Picking up a shrine still plays its sound and spawns its particles at the shrine's position.